Context help IDs in the config tool are awkward to use. Every editor that opens a help page or reports its help topic has to cast the ID explicitly before it can pass it on or return it, even though the help system and `GetContextHelpID` only deal in plain integers. The casts are repeated across many editors, including the long endpoint-type switch in the adapter controls. We want help context IDs to be usable directly wherever an integer help ID is expected. Every editor must keep resolving to exactly the same help topic as it does today.

The method I'm editing switches on `m_endpointType` and returns a help context ID for each endpoint kind. MsSql, MySql, PostgreSql, the three DB2 variants (iDB2 and zDB2 fall through to DB2), Access, Oracle, JMS, WMQ, MQTT, MSMQ, TCP, SMTP notification, SMTP, FTP, PLC, the web service and REST clients, and CouchDB each map to their own topic. MongoDB and the default case both return `Adapter_Endpoints`. Every branch currently writes `(int)SELLELIN.HelpInterface.ContextIDs.X`. The cast is needed because the members of `ContextIDs` are enum values, and C# won't convert an enum to int implicitly.

The help interface is probably moving `ContextIDs` to integer-typed members, likely a static class of `const int`, so the cast becomes redundant noise. The values themselves must not change. What the user sees depends on the numbers matching the help file's topic map, and the switch only cares about the numbers, not the type.

I considered two other routes. One is to keep the enum and add a `ShowContextHelp` overload that takes `ContextIDs`. That only fixes half the callers, because `GetContextHelpID` is declared as returning `int` in the editors (Device, Inbound Transaction, FTP adapter, message paths), so those returns would still need casts. The other is to change `GetContextHelpID` to return the enum. That ripples through the shared interface and everything that consumes it. Making the IDs plain integers at the source leaves the method signatures alone and lets every call site just drop the cast. It's the smallest change that removes the friction everywhere.

Some edge cases. The MongoDB branch deliberately returns the generic endpoints topic, the same as `default`. I'm keeping that as is and only dropping the cast, not giving MongoDB its own topic. The DB2 fallthrough stays intact. The old code could also have compiled if a name existed in the enum with a value nobody checked. Switching to constants means each name must still exist under exactly the same identifier, or the build will tell me. That's a useful check, but it won't catch a renumbered value. Someone should compare the numeric values against the previous enum once.

This is not a one-file change. Every site that casts a `ContextIDs` member has to drop the cast in the same step. That covers the `ContextHelp_Executed` handlers for the WMQ endpoint, Siemens tag, tag list in UDT edit, JMS trigger, WMQ trigger and database schema. It also covers the `GetContextHelpID` implementations for Device, Inbound Transaction, the FTP adapter and the message-path switch with its `Message_Paths` fallback. Strictly, a leftover `(int)` cast on an int is harmless, but leaving some would be inconsistent. I'll search the whole solution for `(int)SELLELIN.HelpInterface.ContextIDs` and for bare `ContextIDs.` uses. Any code that treats `ContextIDs` as an enum, such as `Enum.GetValues`, `ToString()` for logging, or an enum-typed parameter or switch, would break or change behaviour and needs a look before this lands.

A test should pin the mapping rather than the types. For each endpoint-type string in this switch, including iDB2, zDB2, MongoDB and an unknown string, `GetContextHelpID` should return the expected numeric value: the same number the enum member produced before. The equivalent check belongs on the message-path switch for each `MessagePathType` plus the fallback. If tests can compare against literal expected numbers, an accidental renumbering in the help interface fails loudly instead of quietly opening the wrong help page.